After pressing refresh on the main menu, the game reloads the splash screen and shows its login options, but logging in again does not take the player to the city map. The reload should behave like a fresh start, so that a guest login after a refresh (or after closing the maintenance pop-up) reaches the city selection screen without errors.

Today a refresh from the menu sets `Global.m_bIsRefreshFromSettings` and sends the player back to the Splash scene, where the "Play as Guest" button appears. The flags that record that the first login already loaded its scene are never cleared: `ServerDataHandler.sceneLoadCalled` and `PBManager.instance.isSceneLoadCalled`. The second login probably sees them still set and skips the scene load, so the player stays on the splash screen. The refresh flag itself also stays true, which the maintenance test currently asserts. I will have the Splash scene setup check the refresh flag right after `PBManager` is created. If the flag is set, it clears it along with both scene-load flags. Both the refresh and the maintenance close pass through this setup, so one place covers both, and I don't have to reset state at each caller.

Getting to the city map also runs `resettingChallengeDate` and the `GetSecureInt` reads. Those write and read raw values, so they probably need a look so that the new login path stays free of exceptions. For the maintenance test, the refresh flag is now consumed during setup, so it should assert that `ServerDataHandler.sceneLoadCalled` is false. The refresh test should click GuestButton, wait, and find `CitySelectionState`, with no EXCEPTION in either output.